Closing a file that has no unsaved changes, for example right after saving it, currently does nothing: the file name, editor text and memory all stay as they were. Closing should always clear the editor and memory and forget the file, unless the user cancels.

Today CloseFile asks to save only when the source is modified. Yes and No both clear the editor and memory. Cancel leaves everything in place. The unmodified path, though, falls straight through to returning NOT_MODIFIED and leaves currentFileName, SourceTextBox and memBand untouched. So a file that was just saved, or never edited, stays "open" after Close. The doc comment even describes this as intended, and it needs rewording.

The simplest fix is to reset at the end of CloseFile, just before the NOT_MODIFIED return: clear currentFileName, clear SourceTextBox and reset memBand. I'll check whether the Yes and No branches also reach that point. If they do, the reset is harmless for them. Cancel has to return early so nothing is lost. The save test should then also assert that the source text is empty and that isFileOpened is false after the close.